A comparison condition built with the greater-than-or-equal comparison type serializes to "@greatherthanorequals(...)", and the condition parser does not accept that name. Serialized rules using that comparison therefore cannot be parsed back. Such conditions need to survive a serialize-then-parse round trip unchanged.

ComparisonCondition declares the expression names it handles in its Condition attribute. That list includes "greaterthanorequals" but not the spelling "greatherthanorequals". The ConditionComparisonType member is named GreatherThanOrEquals, and serialization probably emits a lowercased form of that enum name. So a condition can produce text that the parser rejects.

Renaming the enum member would touch every caller and probably any stored data that refers to it, so I would rather accept "greatherthanorequals" as another expression name. It goes in the attribute list, and next to "greaterthanorequals" in the switch near line 175, so both spellings take the same path. I still need to check how the parsed name maps back to a ComparisonType, so the result serializes to the same text again. The test should build a condition with GreatherThanOrEquals, for example Left "{{count}}" and Right "3". It should then check that parsing its serialized form and serializing again gives "@greatherthanorequals('{{count}}','3')".